The register-programming code for up-sampling has redundant casts on literals, such as `(int)0 : (int)1` in the DownUpSampling field and `(int)1 : (int)2` in the Feldspar RepeatMode field. The same casts turn up elsewhere in the drivers. They add noise, trigger analyzer warnings and make the intent harder to read. Please drop them and leave the programmed register values exactly as they are.

In the apply path, Field(0) of DownUpSampling is set to 0 when m_UpSample1Mode is UpSampleMode.ZeroPad and to 1 otherwise. The RepeatMode field of FilterMode1 is set to 1 when m_UpSample2Mode is ZeroPadGainAdjust and to 2 otherwise. Each branch wraps an int literal in an (int) cast. That cast does nothing, because integer literals are already int and both arms of the conditional have the same type. Dropping the casts leaves the conditional typed int, so the Value assignment behaves the same as before. The accumulation and repeat-count fields (count minus 1) and the Apply(port, force) calls stay as they are.

I only strip the casts. I don't turn the conditionals into a lookup table or an enum-to-int mapping, because that would change more than cleanup needs and make the change harder to review. The same sweep removes similar casts in other driver files, such as Write((int)0) and the (double) casts on RandomGaussian arguments, so this file is part of a consistent pass. No new test is needed. A quick check that the Value fields come out as 0/1 and 1/2 for each mode would confirm the generated code is unchanged.